After changing the password of an SQLite database through the helper's ChangePassword, the helper keeps working with the old password, so the next connection it opens fails against the re-keyed file. The helper should use the new password from then on, without being reinitialised by hand.

Today ChangePassword opens conn only if its State is Closed, calls SQLiteConnection.ChangePassword(newpwd) and closes it. Nothing updates the password field or connstr, so the next OpenConnection builds on a connection string that still carries the old password, and the re-keyed database cannot be opened. There is a second problem: the queries dispose their connection, so conn may already be disposed rather than simply closed, and calling conn.Open() on it directly is probably not reliable. Going through OpenConnection, which the rest of the helper uses, should give a usable connection.

After re-keying and closing, I call Init again with the same file and newpwd. I take the file from connstr through SQLiteConnectionStringBuilder.DataSource, which mirrors what the SQL Server helper does after creating a database. Init stores newpwd in the password field and rebuilds connstr. A test should change the password, run a query afterwards and check it succeeds, and also check that opening with the old password now fails.